The ranking panel only works well for the arena board. Opening the total power board or the realtime PvP board should work too. On the power board, the player's own total hero fight power shows next to the AI teams. When the player is not ranked on a board, their own row shows no place. It must not show a misleading rank.

Today UI_RankingPanel fills the self row by always calling selfData.init with response.urData's place and value. A player who is off a board comes back with place 0. That 0 is then shown as if it were a real rank. The realtime PvP board only holds players at its top rank, and nobody has reached it yet, so this is exactly what the player sees there. I want a place of 0 to fall back to the blank selfData.init(), which should show "-" as the rank. I'd rather guard at the call site than teach the row's init to special-case 0, because rows on the board never have place 0. I still need to confirm that the no-argument init really renders "-".

The PvP test in PvPJobsTests already checks the arena board. I'll extend it to switch to TotalFightPower and wait for the "Total power" label. It should then assert that the self value equals the server's totalHeroFightPower and that the top row's value is at least that. Next it switches to RealPVPRanking, waits for an empty rankArea, and asserts the self rank reads "-". The server side of these boards probably needs work too.